The module selector sets its label text by calling `ToString()` on `gameObject.name`, which is already a string. The same redundant conversion shows up across several menu scripts, and a stray double semicolon sits in the music settings code. We want these small cleanups made so the label code reads plainly, with no change to what the player sees.

In `VoxelModuleManager`, `moduleNumLabel.text` is set in three places. One is the initial setup, indexing `activeModules[currentModuleIndex]`. The other two are the next and previous module handlers, which read `currentSpawnedModule`. Each call site takes `gameObject.name` and calls `ToString()` on it. Since `name` is already a string, the call returns the same value and adds nothing but noise. Dropping it leaves the label text identical. It also leaves the behaviour flagged in the comment above the first assignment exactly as it is: a saved index past the end of the chosen array still throws at that line, and an unrecognised `moduleType` still keeps the previous array.

I'm fixing only the redundant conversion, not the indexing. Other scripts have the same pattern and get the same treatment. The part name in `TuningPart`'s log line loses its `ToString()`. In `MenuHandlerMainMenu`, the level title concatenations lose their parentheses and `ToString()`, and the double semicolon goes. The `difficultyName` lookup in `CrashSettingsManager` also loses its `ToString()`. There is no logic change anywhere, so the only check needed is that the labels still show the same names after cycling modules.